Reopening a hero's skill box shows duplicate combo skills, because the combo list keeps the entries from the previous opening. The unlock panel for a second combo also still shows the unlock hint left by the last skill selected. Each opening should show only the current hero's combo skills, with no stale hint.

When the skill box is refreshed for a hero, it empties skillListGrid_base with a DestroyImmediate loop before rebuilding it. skillListGrid_combo never gets that treatment, so every reopen stacks a new set of combo entries onto the old ones. I'll empty the combo grid the same way, with a loop on childCount and DestroyImmediate. A plain Destroy wouldn't drop the childCount until later, so the loop would never end, and the comment above the base loop already warns of that. The test should reopen the box through the hero detail Skill button and assert the combo grid holds exactly 6 children.

A separate issue sits in the click handler for the second combo in the unlock panel. It sets the gold, nowskillid and nowsk, but it never touches the lbUnLock label, so the hint from whatever skill was selected before stays visible. No second combo has an unlock hint, so setting the label to an empty string there is correct. It is worth checking whether any other branches also leave lbUnLock untouched.